The hand-written MemoryPack serializers for the gameplay data types no longer fit the Deserialize signature that MemoryPack expects, which declares the by-ref value parameter as scoped. The OnDialogExit wrapper, its formatters and the many sibling wrapper classes need to conform again so that the project builds and these types keep registering and round-tripping through MemoryPack as before. Deserialization behaviour, including the null case, must stay exactly the same.

Each wrapper exposes a static Deserialize(ref MemoryPackReader, ref T value), and this file also has two nested formatters, one for OnDialogExit and one for the wrapper itself, that override MemoryPackFormatter<T>.Deserialize with a plain ref value. The MemoryPack base formatter probably declares that parameter as scoped ref, and C# requires an override's scoped modifier to match the member it overrides, so the overrides are rejected. The static methods are probably bound to the static member of MemoryPack's packable interface, which would carry the same modifier, so they have to match too. The fix is to mark the value parameter scoped in every Deserialize. Removing scoped from the library is not ours to do, and dropping the overrides would lose the null handling these formatters do.

Scoped only stops the ref from escaping the method. None of these bodies store or return the ref, so nothing else changes. The PeekIsNull checks stay, and the path the comment describes, where a false result sets value to null without creating an OnDialogExit, stays too. The same edit applies to every sibling wrapper, including the empty-bodied ones and the namespaced CameraVirtualTargetNode classes, and the rest still need a look. A test should check that the project compiles, that OnDialogExit and its wrapper round-trip, and that a null stored value still comes back as null.